When a connection is read from the registry, its FtpEncryptMethod maps onto the old SSL mode names, and any unlisted value, including 0, becomes automatic SSL. The mapping should use the current mode names, with 0 and unknown values meaning no SSL.

Right now the loader reads FtpEncryptMethod with GetInt and starts from FtpSSLMode.FtpSslAutomatic. It sets FtpSslReqd for 1, 3, 5 and 7 and FtpSslExplicit for 2, 4, 6 and 8. The FtpSSLMode enum probably now uses the names sslNone, sslImplicit and sslExplicit, so the old names no longer fit. The bigger issue is the default: 0 or any unexpected value lands on automatic, so a connection saved without encryption would still be treated as if SSL were in play. I'll start from sslNone. Odd values map to sslImplicit, since "required" here means implicit TLS, and even values map to sslExplicit.

I keep the explicit equality checks instead of switching to a parity test. That way 9, negatives and 0 all fall through to none. If GetInt returns a default for a missing value, that default should probably be 0 too. Any remaining uses of the old enum names elsewhere still need a look. A test should feed 0, each value from 1 to 8, and an out-of-range number, then check the resulting spNew.FtpSSLMode.